The attendance reports show class times in 12-hour form with no AM/PM marker, so a class at 15:30 reads as 03:30 and can't be told apart from an early-morning one. The same wrong hour is also used when deciding whether a substitute teacher covered an attendance. Afternoon attendances then fall outside the substitute's period and get credited to the wrong teacher, and entries just after midnight can be wrongly matched. Class times should display as unambiguous 24-hour times, and the substitute check should compare against the real time of the attendance.

Right now each row's `Fecha` is parsed into a DateTime and formatted with "dd/MM/yyyy hh:mm" to fill `FechaClase`. The lowercase `hh` is the 12-hour specifier, and there's no `tt` designator, so any time from 13:00 onward loses its afternoon meaning. A 00:15 entry comes out as "12:15". The display is only half the problem. In the substitute-teacher block, `dateAsistencia` is built by formatting `Fecha` with the same 12-hour pattern and parsing the string back. So 15:30 becomes 03:30 on the same day, and 00:15 becomes 12:15 noon. That value then goes through the inclusive check against `teacherFound.fecha_inicio` and `fecha_fin`, so afternoon attendances can miss a substitution that covers them and midnight ones can hit one that doesn't.

The fix is to use the 24-hour `HH` specifier in all three places: the two `FechaClase` assignments and the `dateAsistencia` round trip. The string round trip is clumsy. Using the parsed DateTime directly would be cleaner, and the other branch already works from a separately parsed `dateClase`. But the round trip also drops seconds. I'd rather not change how the inclusive bounds behave at the edges of a substitution right now, so I keep the round trip and only correct the hour. With `HH` the parse gets back the true hour and minute. The round trip still depends on the current culture reading "dd/MM/yyyy" correctly, which this change doesn't alter.

Tests should pin down three things. A row at 15:30 should give a `FechaClase` ending in "15:30". A row at 00:15 should give "00:15", not "12:15". A substitution running from midday to evening should be matched by a 15:30 attendance, and one limited to around noon should not match a 00:15 attendance. It's also worth checking whether anything downstream parses `FechaClase` and assumes 12-hour text.